On device types other than pc and pad, the main page gets the pad layout: the web view is not stretched to fill the page, and the main grid gets the pad row setup. Those devices should get the full-page pc arrangement, and only pads should keep their own layout.

In this file two places check whether GlobleConfig.CurDeviceType equals CustomDeviceType.pc. The first decides whether cficnWeb fills its AbsoluteLayout with proportional bounds of 0, 0, 1, 1 and AbsoluteLayoutFlags.All. The second decides whether MainGridLayout gets a 42-unit absolute header row followed by a 1-unit separator row. Every other device type falls to the else branches, which are meant for the pad. So any type that is neither pc nor pad gets the pad layout, which is probably wrong for it.

I am flipping both checks to test "not pad". That way the pad keeps its branch and every other type gets the pc layout. Listing each non-pad type by name would be more fragile, because new enum values would quietly miss out again. I still need to check other files for the same equality-with-pc pattern that should match this. A test should set each device type and confirm that only pad takes the pad branch for both the web view bounds and the grid rows.